The achievement-sync code in UserAchievement is hard to follow because its local names mislead. The counter fed into the LUNCHBOX_FINISH achievement is called as if it were a maximum foodstuff-use count. The code that backfills missing achievements also uses vague names like ary, samp and appData. Anyone changing achievement logic has to reverse-engineer what each variable holds. I want these names to describe what the values actually are, with achievement behaviour, rewards and save data staying exactly the same.

The first block handles achievement master entries the user has no record for yet. It looks up all static records of the same type with GetAchievementDataByType and walks them until it finds one the user already has in mAchievement. It then calls CreateNewData for the missing id, copies count and total_count, and AddRanges the ids so the new list is a copy rather than a shared reference. It adds the new entry and stops. The names ary, samp, sampTypeRecord and appData say none of this. Later in the sync, a counter named maxFoodstuffUse_count takes the total_count of the first matching user achievement whose count is above zero. Apart from the early break in the loop that fills it, the only place it is used is the LUNCHBOX_FINISH case, where it overwrites user.count and user.total_count before the comparison against one.count that triggers GetReward. The name points at foodstuff use, which is simply wrong for what it carries.

I'm doing this as a pure rename and not reshaping the logic. The code suggests tidier options, such as dropping the extra copy of the loop variable before the Find lambda, or folding the lookup loop into a LINQ query. I'm leaving the shape alone. The per-iteration copy is probably there so the lambda captures a stable value under older compilers' foreach semantics, and removing it isn't worth the risk in a change meant to be behaviour-neutral. So the backfill becomes sameTypeRecords, typeRecord and sameTypeRecord. The created entry becomes newAchievement. The counter becomes lunchboxFinishCount, matching the achievement type it feeds.

The edge cases are all about not changing meaning. Every use of the counter must be renamed together: the assignment, the early break on a value above zero, and both compare-and-assign pairs in the LUNCHBOX_FINISH case. One stale reference would not compile, so that is self-checking. sameTypeRecord and sameTypeRecords differ by one letter. I need to be sure the lambda still compares against the single record's achievement_id, not the collection. I also need the new names not to shadow anything else in these methods. Nothing here touches persisted keys. In sibling cleanup in User I'm renaming a constant but keeping its stored string "useCookingCount", so existing saves still load.

A test should pin down the existing behaviour. A missing achievement gets count, total_count and ids copied from the first existing same-type entry. Its ids list is independent of the source, so adding to one doesn't change the other. For LUNCHBOX_FINISH, count and total_count are set to the found total_count, and the reward fires only when that value is at least one.count.